Recovered messages come out with damaged text in two places. When the body is rebuilt from its raw hex column, non-ASCII text such as "Grüße aus München" turns into garbage. Bodies stored as compressed RTF also come out subtly corrupted wherever the decompressor reuses its starting dictionary. Both should decode faithfully, so that recovered mail reads exactly as it was sent.

When MessageBody is still null, the fallback turns the first column value from hex into bytes and decodes them with l_objAsciiEncoding. The stored body is UTF-16, so ASCII decoding cannot be right: every other byte is a zero and anything outside ASCII is lost. I switch that decode to the Unicode encoding object, l_objUnicoderEncoding, which is probably already declared for the other text columns. A test should put UTF-16 hex for "Grüße aus München" into the body column, probably N827b, call SetMessageTableFields and expect the exact string back.

The compressed-RTF routine seeds its window with a prebuilt dictionary string. That string joins the color table to the \par part with "\n\r", but the standard dictionary has CR followed by LF. Back-references into that part of the window therefore copy the two bytes in the wrong order, and the damage appears only for some inputs. Swapping them to "\r\n" is the whole fix, since the rest of the dictionary stays as it is. A test should decompress a sample whose references reach that offset.